On start-up recovery the supervisor cannot always put a channel back into the state it has to be in, because every transition must pass the channel state machine. Recovery has to be able to set a channel's state directly, while ordinary runtime transitions stay checked and audited as they are now.

The supervisor's transition helper reads channel.Revision, calls TransitionTo with that expected revision and an optional failure code, and saves with an optimistic revision check. It writes an OperatorAuditWrite only when audit is true. TransitionTo throws whenever PlayoutChannelStateMachine.CanTransition refuses the move. That rule is right for operator commands. During start-up recovery, though, the persisted state may be one the machine cannot leave for the target state, so recovery has no legal way to reconcile the channel.

I am adding a force parameter that defaults to false and passing it straight through to TransitionTo. Forced moves skip only the CanTransition check. The revision check, the failure-code handling and the revision increment still run. I would rather not loosen the state machine's rules or write recovery's own save path, since that would duplicate the revision and audit logic. Because the default is false, every existing caller behaves as before. Tests should show that a forced disallowed move succeeds, stores the failure code and bumps the revision, and that the same move without force still throws InvalidOperationException.